The config tests' DoubleClickRow helper does not copy what a real double-click does. It selects the row's first column and never starts an edit, so the double-click handler runs against a grid state no user produces. The helper should copy the real sequence so the tests exercise realistic conditions.

DoubleClickRow sets dgrConfig.CurrentCell to column 0 of the given row. It then calls the private dgrConfig_CellMouseDoubleClick through reflection, with event args for column 0 of that row. When a user double-clicks a value in the grid, the value cell in column 1 probably becomes current, and the grid opens that cell's own editor before the handler runs. So the handler is tested without an active edit. Any trouble that comes from the cell editor being open while the handler works would not show up in the tests.

I will make column 1 the current cell and call BeginEdit(False) before invoking the handler. A short comment will say why. I will keep the event args as they are, since they are what the handler receives today. The tests that call this helper should still pass with the editor open. If one fails, that points to a real interaction the handler needs to handle, not to a test problem.